After a flashing LED is cancelled, the background blink loop can still write up to one more off/on pair, about two flash periods late. That stray write can overwrite a state set right after the cancel. Cancelling should stop the flashing at once, with no further writes after the one already in progress.

SetLed starts a fire-and-forget Task.Run loop. Each cycle writes `off`, waits flashRate, writes `state_on`, and waits flashRate again. The token `ct` goes to Task.Run, and the comment says it is checked only at the top of each cycle. The two Task.Delay calls ignore it. So a Cancel during a wait still lets the loop finish its sleeps and writes before it notices. The fix is to pass `ct` into both Task.Delay calls. A cancelled wait then throws at once, and the next write never runs.

I prefer this to adding more `IsCancellationRequested` checks between steps. Those checks would still sleep out the whole delay before returning. The cancelled delay throws TaskCanceledException inside a task nobody awaits. That ends the loop without anyone observing it, which seems acceptable, though I should confirm nothing watches for unobserved task exceptions. A WriteAsync already under way still completes, so the LED may be left off or on. The comment should say exactly that. Callers that cancel and then set a new state probably need a look, to make sure they rely on this. A test should cancel mid-delay and assert that no further writes reach the device after the one in flight.